In the in-game menu scene built for tests, the brake, left and right touch buttons are added without any placement or size. They all sit at the same spot and have no visible area, so anything that asks the HUD for a button's screen bounds, or tries to press a button, gets nothing useful. Left and right should sit in the bottom-left corner and brake in the bottom-right. Each should have a real size, and the UI root should scale the way NGUI does, so that tests can locate and press these controls.

Right now `Relay` only attaches a `TWEAK_OnPressRelayer` to each button and sets its `btnType` and `scprtInGame`. The button transforms keep their default local position and have no widget, so they overlap and have no size. `AddMenu` creates the "UI Root" with `UIRoot.activeHeight = 720` but leaves the root's scale at identity. Real NGUI rescales the root so that 720 UI units fill the height of the GUI camera's view. Without that, UI-unit positions don't line up with the camera's view, and bounds come out in the wrong units.

I'll give `Relay` an extra position argument and set `localPosition` from it. I'll also give each button a `UISprite` of 160 by 160 so it has an extent. The positions are in UI units at a height of 720. Left goes at (-520, -260), right at (-340, -260) and brake at (520, -260). That keeps the two steering buttons side by side on the left without overlap: they are 180 apart and 160 wide. On the root, I'll set `localScale` to `Vector3.one * (2f / 720f)`. This mirrors what NGUI's root does, assuming the GUI camera's view is 2 units high, which is probably how the scene's camera is set up. That still needs a look. I'd rather do this at scene construction than inside a bounds helper, because then every consumer sees consistent transforms.

A test should load a track, take the HUD, and check that `GetButtonBounds` returns rects that don't overlap and have non-zero size. It should check that left and right fall on the left half of the screen, brake on the right, and all of them near the bottom. A further check is that a press inside a returned rect reaches the matching relayer type. One thing to watch is whether adding a `UISprite` clashes with any widget already on those button objects.